Extracurricular activities can only be enrolled in one at a time. Schools need to organise activities into pathways (percursos) per school year, each with mandatory activities, enrolment periods and minimum and maximum enrolments. They also need to record which teachers run each activity, and to know whether a student's enrolment was made manually, who made it and when. Staff need this to plan and audit enrolments.

Today the ORM model for activity enrolments records dates, cancellation, the waiting-list flag and observations. It keeps nothing on how the enrolment was made or by whom. I add InscricaoManual, plus MatriculaBy and a nullable MatriculaOn, so that manual entries and their author and time are kept. Existing rows probably have no such data, so MatriculaOn has to stay nullable. There is also no entity linking teachers to activities. AtividadeExtraTecnico holds IdAtividade and IdProfessor, and the new HashNomesProfessores helper can resolve the names. I use a join entity rather than a single teacher column because an activity can have several técnicos.

For pathways I model three entities, all on IdentEntity. AtividadeExtraPercurso carries AnoLetivo, Nome, IdAno and optional MinInscricoes and MaxInscricoes, where null means no limit. AtividadeExtraPercursoAtividade ties an activity to a pathway with Obrigatoria and an IdPeriodo. AtividadeExtraPercursoInscricao records a student's choice per pathway activity. Because of the name clash, the service file needs aliases for AtividadeExtraPercurso and AtividadeExtraConfigHorario. The database tables and migrations still need to be created to match. Tests should check that the limits are enforced when set and ignored when null. They should also check that mandatory activities can't be dropped, and that the manual flag, author and timestamp are saved.